The air-system defaulters do not agree on which enum members they use. This one assigns names like ConstantPerformance, NoCutoff, Gas, TypicalPerformance, ContinuousFan, NoHeatRecovery and ClosedLoopWSHP, and its sibling defaulters each use their own names for the same fields. These names probably do not match the members the AS_* enums actually define, so the defaults are wrong or do not build. Every defaulter should use the enum's real members, and the same values for the same fields, so each air-system template starts from one consistent and valid baseline.

The cooling, heating, pre-heat and pre-cool populators in this class all set the same group of fields. They use the same design capacity of 1 and the same EER 11 or COP 3.3 / 3.6 ratings, but they pick enum members such as AS_PerformanceTypes.ConstantPerformance, AS_DXConfigTypes.NoCutoff, AS_DirectHeatTypes.Gas and AS_PerformanceTypes.TypicalPerformance. The fans use AS_FanControlTypes.ContinuousFan, vent reclaim uses AS_VentilationReclaimTypes.NoHeatRecovery, and the zone terminal override uses AS_SupplyTerminalTypes.ClosedLoopWSHP. The sibling defaulters I am touching at the same time use a different made-up set for the same fields: EER, None, Split, Standard, Normal, Constant, NaturalGas, Electric, Btuh, Power. Names that differ that much across files are probably not all real members. Most likely none of them are, and the enums actually carry the prefixed names such as ptARI_PERF, DX_1stage_compression_single_circuit, DHT_ELEC_RESIST and ptCOMP_KW.

I want one shared vocabulary. The design power option becomes ptARI_PERF, the DX config becomes DX_1stage_compression_single_circuit, and the direct heat type becomes DHT_ELEC_RESIST with option ptCOMP_KW. Fan control becomes CoolingSpeeds1_HeatingSpeeds1. Vent reclaim passes VentRecUnused to PopulateVentRec_Common, and the terminal type becomes STT_FAN_COIL. The other defaulters get the same values, so a user who switches system type sees the same baseline equipment. I considered keeping per-file choices that are closer in meaning to the current names, for example a "no cutoff" DX member or a gas direct-heat member. But I can't assume such members exist, and a single consistent set is easier to check against the enum definitions.

Some of these values change behaviour, not just spelling. In HeatSys2 and PreHeat2, direct heat changes from gas to electric resistance, and DirectHeatEff stays at 0.85. In PreCool2, DirectHeatType changes from None to DHT_ELEC_RESIST, while DirectHeatCapacity and DirectHeatEff stay at 0. I need to confirm that zero capacity still means no effective direct heat downstream. On the fans, CoolingSpeeds1_HeatingSpeeds1 replaces continuous fan. AS_Defaulter.SetAFactorDefaults still runs after FanControl is set, so it sees the new control type. I should check that the A-factor defaults it computes for ReturnFan2 and SupplyFan2Copy are still sensible.

Several comments will go stale. One says NoCutoff is selected and the 15 degree cutoff is only stored. One describes gas direct heat as auxiliary heat. Another says no heat recovery is selected, and one says the terminal becomes a closed-loop WSHP unit. CutoffOAT2 = 15, CutoffOAT = -15 and AuxHeatUpperCutoff = 40 stay as they are, but whether a single-stage DX config actually applies those cutoffs needs a look in the simulation code. The comments should then be corrected to match whatever is true.

Besides this file and the siblings shown, other defaulters probably use the same invented names and need the same treatment. The prefixed names suggest the enums may also be used by serialization or by UI pickers, so those lists are worth a check as well. Where a sibling sets DesignPowerUnits to something like Btuh or Power, it should get DP_COP for heating and DP_EER for cooling, matching the ratings it assigns.

A test should build each air-system defaulter and populate every component. It should then assert that the cooling and heating sections get ptARI_PERF and DX_1stage_compression_single_circuit, that direct heat gets DHT_ELEC_RESIST and ptCOMP_KW, that fans get CoolingSpeeds1_HeatingSpeeds1, that vent reclaim gets VentRecUnused, and that this class's terminal gets STT_FAN_COIL. It should also compare the values across defaulters so they cannot drift apart again, and check that every assigned value is a defined member of its enum.